The missile hit code in Missile has redundant casts, such as casting hit.collider.transform to Transform when it already is one. These make the enemy-hit and electric-shot paths harder to read. Remove the noise without changing gameplay or network behaviour.

In Missile's hit handling, when the hit object's layer is 12, I look up the HitBox on the collider's transform to find the Enemy. The code writes this as ((Transform)hit.collider.transform).GetComponent<HitBox>(). In the electric-shots branch, the same cast wraps the position passed to the DoElectricShots RPC. Collider.transform is already a Transform, so both casts do nothing. They only suggest a conversion that isn't happening. Dropping them yields the same type and value, so the Enemy lookup and the RPC arguments stay the same.

The same kind of cleanup is going into MainNetwork: a (Vector2) cast on something already a Vector2, an int passed through FloorToInt, and a minutes value recomputed instead of reused. I'll keep this file to the two cast removals and leave the rest of the hit logic alone. This can't change behaviour, so no new test is needed. The check is that it compiles, and that a piercing or electric shot still damages enemies and fires the RPC as before.